The test project has two separate ways of running xdotool. The event subscriber test carries its own private copy of the helper, and the window tests build xdotool processes inline, in one spot without redirecting output. Keyboard and window driving under Xvfb should go through one shared helper, so both test classes behave the same and stay in step.

This test class has a private static Xdotool(arguments) helper. It starts xdotool with UseShellExecute off, redirects both stdout and stderr, reads stdout to the end, waits for exit and returns the text. The event subscriber test uses it to find the "Event Subscriber" window, send ctrl+c, then send Return. WindowTests does the same job twice over. Its Windows(name) builds its own ProcessStartInfo that redirects only stdout. The OK-button loop calls Process.Start("xdotool", ...) with no redirection at all, so xdotool's own output probably ends up mixed into the test runner's console.

I'll move the helper into WindowTests as internal static Xdotool and change Windows to call it and split the result on newlines with empty entries removed. The OK loop will call it too. This class then drops its copy and calls WindowTests.Xdotool. I'm choosing internal over public because both classes share the Tests namespace and probably the same assembly. Stderr is redirected but never read. That matches the current helper, and xdotool's output is probably small enough not to block. Nothing new needs testing. The existing window and subscriber tests should still pass, with the same window lookup and key sends.